The sample-object builder used by the serialization tests skips every enum-typed property, so enum values never take part in the round-trip checks. It also fills properties that are marked to be ignored by XML serialization, even though those never survive a round trip. Every serialized property, enums included, should get a sample value, and ignored properties should stay untouched.

Right now `Filled` walks every public property of the type and builds a sample per element type. For enums the sample is null, and a null sample means the property is skipped, so no enum field ever gets a value. Booleans get `true`, except names ending in "Specified", which get `false`. That name check is probably there to keep the presence flags from being filled like ordinary data, since the code looks up `property.Name + "Specified"` after setting each value. What actually matters is whether the property takes part in serialization, and `XmlIgnoreAttribute` says that directly. So I'll skip any property carrying that attribute first. Then the bool case can simply be `true`, and the null/enum exclusion can go. Enums then fall through to `Activator.CreateInstance(element)` and get their default value, with arrays of them wrapped as one-element arrays like other elements. I'll move the `byte[]` check ahead of the general array branch so the special case reads first and the array branch needs no exclusion.

A few edge cases need care. An enum whose zero value isn't a defined member may fail to serialize, so I'll check that the generated enums define one. A "Specified" flag without `XmlIgnore` would now be filled with `true` like any other bool. The rest of the builder continues past this point, so I still need to look at how the matching "Specified" property gets set. Tests should confirm that enum properties and enum arrays round-trip, and that ignored properties keep their defaults.